When a raid on the player's base or the alliance's titan hunt ends while the player is on the Base screen, the server sends the results as pending operations. Today the client applies them, but neither the defence results nor the hunt results screen opens over the base, so the player never sees what happened. Both screens should open in turn, defence first and the hunt's when it closes, and collecting the hunt's rewards should close it. This needs to be covered by a host-level test that drives the real scene.

The host scene setup wires the program's UI by hand. For titans it walks a fixed list of (owner, field) pairs: the alliance titan card's "KA", the titan info dialog's "CA" and the battle overview's "_healthSlider". Each names the health bar whose fill holds its flash and two trails. The hunt results item under the NSF screen ("YU" on UXA, then "IG") also shows a titan health bar in field "GA". Nothing prepares it, so opening the hunt results in the host would hit an unprepared bar. The simplest fix is to add it to the same list rather than write a separate path, because the bar has the same structure as the other three.

The defence results screen, AHF at "BT", holds an FHF list. Its ScrollRect in "FA" has no content assigned, and its row template at "AA" is a bare RectTransform with no AGF component. I point the scroll rect's content at "KA", add an AGF to the template's game object, and run it through Wire so its own fields get filled like every other wired component. I place this next to the other late scene fixes, after the TCF material setup, since it uses the same UXA already fetched for the titan bars.

On the client side, pending-operation results need to reach those screens through the held-back dialog queue. The test dispatches a PendingOperationsNotification holding one defence result and one hunt result, then checks that AHF shows first. It taps the FHF button after the screen's delay, checks that NSF follows, and checks that collecting the hunt's rewards closes it. The hunt's titan art resource and a loot tier also have to exist for that test.